The purchase-receipt VAT/tax report includes receipt items that have no VAT sub-detail assigned. These are rows with a null or empty GUID in GSubDetailIDVAT. They end up as rows with no customer or sub-detail information. The report should list only receipt items that actually carry a VAT sub-detail, so its totals and its customer breakdown stay correct.

The stored procedure's inner query builds the RecBuy set from receipt stock headers (RS) and items (RSI). It left-joins tblSubDetailGroup and tblCustomer on RSI.GSubDetailIDVAT. Right now it filters only on a non-empty RS.TaxId, the financial year and the SanadDate range. Because the joins are left outer, an item with a null or all-zero GSubDetailIDVAT still appears, with null customer and sub-detail columns. It is then grouped into its own row under the GROUP BY on CustNo, CustName, SubDetailCode and the other columns. Those rows don't belong in a VAT report.

I'll add a condition to the WHERE clause that excludes both cases. I wrap GSubDetailIDVAT in ISNULL with the empty GUID and require that the result differs from the empty GUID. That drops nulls and zero GUIDs in one comparison. I'm keeping the outer joins and not switching to inner joins: a valid VAT ID with no matching customer row should probably still show up. The script is executed through ExecuteCommand, so an existing database only picks this up when the script is re-run. That still needs checking. A test should seed items with a null ID, a zero ID and a real ID, and confirm only the last one appears.